When two opens of the NoahLink Wireless connection race, both can get past the "already initialized" check and each one creates and initializes its own CP device in turn. Only one device should be created per connection, so that concurrent opens don't duplicate device setup or replace a device that is already initialized.

Right now the open path checks IsCPDeviceInitialized and returns early if it is set. Only after that does it wait on cpDeviceLock and call CreateDeviceAsync followed by InitializeAsync. The existing comment already admits the flaw. Two callers can both see the flag as false, and then each takes the lock in turn and builds a device. The second one overwrites `device` even though the first has already set IsCPDeviceInitialized to true. I'll keep the cheap unlocked check as a fast path. Inside the lock I'll check the flag again and return early if it is set, which is standard double-checked locking. Moving the whole check under the lock would also work, but then every open pays the lock cost even when the device is ready.

The early return sits inside the try, so the finally should still release the semaphore. That's worth confirming against the rest of the method. I'll rewrite the comment to describe the new behaviour. A test should start two opens at the same time against a device factory that blocks, and assert that CreateDeviceAsync and InitializeAsync each run exactly once and that both opens complete.